Tracing the spine of a band needs graph helpers that the spine-building method does not have yet. It must find the node farthest from a start point along the band's own edges. It must rebuild the edge path back to that node, with the direction each edge is run in. It must search again while skipping nodes that are already used. It must pick the reached node that reaches farthest past a spine end. Separately, the drawn-span range kept per edge now has different element names. The coverage test must still give the same answer: fully drawn edges count as covered everywhere, partly drawn ones only well inside their span.

The method that builds the band spine ends by returning the accumulated point list when it has at least two points, and null otherwise. It works on an adjacency map from packed node ids to (edge, other node) pairs. I want the path searches on that map to sit next to their only user, so I am adding them as local functions after that return. C# allows this, and it lets the first search capture `g` directly for edge lengths instead of taking the graph as a parameter.

The core is a Dijkstra from a start node over that adjacency, with an optional set of nodes it must not enter. It keeps a distance map and a predecessor map of (node, edge). Stale queue entries are dropped by comparing the popped distance with the stored one, with a small tolerance. Nodes with no adjacency entry are just skipped. A relaxation only happens when it strictly improves, so on ties the first path found wins. On top of this sit three helpers. One runs the search unblocked and returns the farthest node with its predecessors. The start is always in the distance map, so taking the first of the ordered entries cannot fail. Another walks the predecessors back from a target, then reverses the list. For each edge it records whether the edge is run from its A end, by checking the previous node against `gg.Pack(edge, true)`. I take that call to give the packed id of the edge's A end, but that needs a check. The far-end helper takes a graph argument it never uses, which I may drop later.

The last helper looks at the nodes a search reached and chooses the one that lies farthest ahead of `from`, along the direction from `away` to `from`, using a position map. It starts with a best of zero and only takes strictly larger projections. So if nothing lies ahead, or if `from` and `away` are the same place, it returns `from` itself. Nodes with no known position are ignored.

The coverage test is a separate matter. The per-edge drawn range in `_offRange` now uses `f` and `t` for its start and end instead of `span0` and `span1`, so the check has to read those names. Its logic stays the same. An edge drawn from within 0.5 of its start to within 0.5 of its end is covered at every offset. Otherwise the offset must lie at least 25 inside both ends of the drawn span.

Tests should cover these cases. The farthest node on a simple chain. A branching band, where the longer arm must win. A blocked node that cuts off everything behind it. Direction flags that match how each edge is entered. The pick-ahead helper, which should return `from` when nothing projects forward. Coverage at the 0.5 and 25 thresholds.